The retry-payment code in Player uses terse local names: `num` for the item amount charged on retry, and `loir` for the lost-item-on-retry config. The text method, the payment method and the repayment method all have this problem. Readers have to stop and work out what those names mean, and the short names make these fee and debt paths harder to review. I'd like the locals renamed to descriptive names that match their sources. Behaviour, the messages shown to the player, and the amounts charged or lent must stay exactly the same.

Three members of Player deal with the fee for a retry. PaymentForRetryIfNeeded takes the item template and its count from Field.Instance.Map. If HaveEnoughItem passes, it builds a collection message. Otherwise, if EnabledDebt is set, it builds a loan message. It returns whether any text was produced. PaymentForRetry reads G.MapConfig.DefaultLostItemOnRetry instead. It either consumes the fee items or adds KeyItem.DEBT_ITEM_TEMPLATE_ID at the fee amount. The method around line 494 reads the same default config and then checks RepaymentRequiredAndRepayable. The count is stored in `num` in the text and payment methods, and the config object in `loir` in the payment and repayment methods. Those names say nothing about what the values are.

The fix is only about readability. `num` becomes `amount`, which fits the source property: LostItemAmountOnRetry in one place and the `Amount` field in the other. `loir` becomes `lostItemOnRetry`, which matches its declared type, BasicRule.MapConfig.Types.LostItemOnRetry. I keep the explicit type on that declaration rather than switching to `var`. Changing the type declaration is a separate stylistic choice, and I want this edit to stay a pure rename. I also leave `itemTemplateId` and `debtRepaymentAmount` as they are, since they already read well.

The existing comments say the IfNeeded text reads the current map's values while the payment reads the defaults from G, so the displayed amount may differ from the amount charged. I don't address that mismatch here. It is a behavioural question and deserves its own change, and mixing it into a rename would hide it from review. The same goes for the debt path, which adds the 6103 marker rather than consuming anything. Every renamed local is method-scoped, so nothing outside these methods can refer to them.

I need to update every use of each local consistently. For the amount, that means both HaveEnoughItem calls, both interpolated strings, ConsumeItem and the AddItem for the debt item. For the config, that means the ItemTemplateId and Amount reads. The Japanese message text must come out byte-identical apart from the interpolation hole's name, so the player sees the same output. The repayment method's remaining body should be checked for any other use of `loir` that also needs renaming. If anything is missed, the compiler will catch it, because the old names will no longer exist.

A test, if one exists around this, should pin the behaviour as it stands today. With enough items, PaymentForRetry consumes exactly the configured amount. When items are short and EnabledDebt is set, it adds the debt item at that amount. When items are short and debt is disabled, it does nothing. PaymentForRetryIfNeeded should return true with the collection or loan text containing the item name and amount, and false with empty text in the third case.